In the move-count dialog, the "move all" button label describes the wrong direction. When keeping items into storage it reads as storage-to-inventory, and the reverse on the other side. Players get misleading text about where their items will go, so the label should match the direction the dialog actually moves items.

In this branch of CountEventDialog, `isKeep` picks the label for the regular confirm button: MoveToStorage when true, MoveToInventory otherwise. So `isKeep` means moving from inventory into storage. The next assignment to `m_allConfirmButtonLabel.text` uses the same ternary but has its two strings swapped. It shows AllMoveStorageToInventory when `isKeep` is true, which contradicts the single-move button right beside it. The fix is to swap the two string keys so that `isKeep` gives AllMoveInventoryToStorage and the other case gives AllMoveStorageToInventory. Inverting the condition would do the same thing, but keeping the branch order identical to the confirm-label line makes the two easier to check against each other.

That line also overwrites an earlier generic AllMove assignment in the same block. I'll leave that alone; it's redundant but harmless. A test should open the dialog with `isKeep` true and false and check that both button labels name the same direction.